The batch parameter read in the safety-related model reacts to the wrong device status codes. A normally completed batch is treated as still in progress and keeps reading. Only a stopped batch finishes the read and reports the processed count. The loop should keep going while the device is waiting or executing, finish when it reports completion, and fail on error or any unknown value. Separately, the parameter edit grid needs to validate an edited value before applying it. The model's existing edit-value check should be reachable for that through the model and service interfaces.

In the batch read loop, the switch on excuteStatus.execute_status groups Executing and End_Normal together. Both advance pasTimePrmIdPos and set readSign to 1, so the loop continues. End_Stop calls _pwService.ParamCountValue when pasTimePrmIdPos is positive, then sets readSign to 0. End_Error and default set ret to -1 and report through _errorService.SetCommStatusError. After the loop, readCount becomes paramCount only when the status is End_Stop; otherwise the reported data ID limits it. The status model the device reports is waiting, executing, completion and error, and the names used here do not map onto it. A normal completion therefore never reaches the finishing branch.

I will keep the structure of the switch and map each status to its proper branch. WAIT and EXECUTION go to the continue branch. COMPLETION goes to the finish branch and to the check after the loop that returns every requested entry. ERROR keeps sharing the default branch, so an unknown value still counts as an error. The surrounding comments need the same renaming. The Japanese comment in the post-loop branch, which describes a cancellation, probably needs a look too. I keep the bounds check on pasTimePrmIdPos before it is used as an index. A test should drive a fake status sequence of WAIT, EXECUTION, COMPLETION and check that the loop continues and then stops with readCount equal to paramCount. It should also check that ERROR, or an out-of-range value, returns -1 and reports the comm error.

CheckEditData is private today, and the edit grid view model needs it. Rather than copy the validation, I make it public and declare it on the model interface with the same void signature and out iErr. The service wraps it and returns true when iErr is 0. The access change is the only change to that method. A test should feed values that produce iErr 2 to 5 and confirm the service returns false for each and true for a valid value.